In the picture library view model, the private field that suppresses selection tracking while an insert or replace runs has a name that says the opposite of what it does. It is set to true to stop selection events from being handled, yet it reads as "enable". This misleads anyone reading or changing the code. Please give it a name that matches its meaning, without changing any behaviour.

Today `_enableChangeEvents` is set to true at the start of the insert method and of `ReplacePicture`. It goes back to false after the `CancellationTokenSource` block ends, just before `SelectionChange(ActiveWindow.Selection)` re-reads the selection. In `SelectionChange` the check `if (_enableChangeEvents)` returns early. So "true" means selection events are ignored, and the name says they are enabled. The nearby comments already describe the intent correctly ("Suppress selection tracking", "selection events are ignored"), so the name is the only part that contradicts them.

I could flip the stored value instead, keeping an "enable" sense with true as the resting state. That would mean touching every assignment and the condition, and getting the default right. The field is never initialised, so it starts false. With the current meaning that default is correct: events are processed until an operation begins. An inverted "enable" flag would need an explicit true initialiser. Renaming to `_ignoreChangeEvents` keeps every value and the condition exactly as they are, and it matches the comments. That is the smaller and less risky change.

The rename covers the declaration, the two set and clear pairs in insert and replace, and the guard in `SelectionChange`. It is a private field, so nothing outside this class can refer to it, and I expect no other file to need a change. Because the behaviour is identical, a test should only confirm the existing contract. While an operation is running, a selection change does not overwrite `_lastSelection` or change the insert and replace enabled states. After it finishes, the states are recomputed from the final selection.